In the repository class that sends PUT and POST requests, each save or update helper reads the server's reply text into a local variable named `repository`. The name says the opposite of what it holds: it is the body of one response, which is then parsed as true or false. This misleads anyone reading or changing these helpers, and it clashes with how the rest of the codebase names the same thing. The helpers should read clearly, with a name that describes the response text. Behaviour must stay the same: same requests, same parsing, same success flag handling.

Each helper in this class follows the same pattern. It serializes one object, or a list, to JSON as UTF-8 with the content type application/json, and sends it with `PutAsync` or `PostAsync`. It then reads the reply body with `ReadAsStringAsync` into a local called `repository`. That string goes to `Convert.ToBoolean`, and `success` becomes true when the body parses as true. A body that is not a plain true or false throws, and the surrounding catch sets `success` to false. The comments next to most calls already describe this rule.

The problem is only the name. The class is itself a repository, so a local called `repository` suggests some data-access object, not a short text reply. Someone reading `Convert.ToBoolean(repository)` has to stop and check what is being converted. The same kind of naming drift appears elsewhere in the code. Some model classes call this string `createdRequestString`, and some repositories call their `HttpClient` `cnt`. I want one plain vocabulary everywhere. The client is `httpClient`, and the text read back from a response is `result`. This file uses `httpClient` already, so only the body variable needs to change here.

I am renaming the local in place in every helper and leaving the structure alone. The repeated pattern could be pulled into one shared send-and-parse method, and all these near-identical blocks invite it. That would mix a behavioural refactor into what should be a trivially reviewable rename, and it would touch the shared `success` flag handling. Two comments note that Student updates, saves and the delete all share that flag and overwrite it. I do not want to disturb that here. A rename keeps each method's control flow exactly as it is.

The main edge case is scope. In C#, declaring `result` in a block fails to compile if a `result` already exists in an enclosing scope of that method. So for each helper I need to check that nothing else named `result` is in scope, such as a method-level variable or parameter. A clash would show up at compile time, not silently, but I should look before relying on the build. I also need to make sure I catch every occurrence of `repository` in these blocks, both the declaration and the argument to `Convert.ToBoolean`. That includes the one list helper that has no comment between the two lines. Comments that mention the body stay accurate, because none of them refer to the variable by name.

The other files follow the same convention. The model classes rename `createdRequestString` to `result`, and the repositories that use `cnt` rename it to `httpClient`. In the compact helpers that await the post inline, only the client name changes and the expression stays the same. Other files probably carry the same patterns and need the same treatment. A project-wide search for `repository` used as a local, `createdRequestString` and `cnt` would show what is left.

There is no new behaviour to test. A clean build is the main check. If the helpers have tests, or can have them against a stubbed handler, they should confirm that parsing is unchanged. A reply of "true" in any letter case, with or without surrounding white space, sets `success` to true. "false" leaves it false. A JSON-quoted "\"true\"" or an error page throws inside the helper and ends with `success` false. Those cases passing both before and after the rename would show that only names moved.